The game's partial class no longer builds against the rest of the project. Its chunk loading, stack struct and party check use names that the other files no longer expose. The wanted outcome is that this file agrees with them again, so the project compiles and loading a save behaves as before.

Today the load coroutine passes ChunkId.CHUNK_LOAD_BEGIN as both the chunk id and the expected-next id to LoadChunkWithPos. Other files now call LoadChunk and WriteChunk with CGame.EChunk.Level and CGame.EChunk.None, so the chunk enum is EChunk and its neutral value is None. I use EChunk.None in both places. After loading, the game-over check reads ako.bwk, but the party's alive count is probably now NbAlive. The test is unchanged: zero alive still calls GameOver, and it still runs after the file is closed. The ItemStack fields Item and Count and the coroutine name _LoadForChunk must also match what callers expect. Other code probably refers to them as A, aqg and SequentialLoad, though those names are unclear.

I only rename here and change no logic. That keeps the save format and the load order the same. I still need to check every caller of the coroutine, including any StartCoroutine call that passes the name as a string, which would fail only at runtime. I also need to check every reader of ItemStack. A test should confirm that the project compiles, that a saved map with levels loads, and that loading a save with no one alive ends the game.